The test helper that answers modal dialogs over the main window misses a dialog that another dialog opens while it closes, such as a confirmation box, so tests that go through such a chain hang or fail. Every dialog in the chain should get answered.

Today `Answering` starts a WinForms timer with a 200 ms interval. On each tick it walks `Application.OpenForms`, takes every modal form, records its type name in `Seen`, and sets `DialogResult` directly inside the tick handler. Setting `DialogResult` on a modal form makes it close. If that form opens a message box as it closes, the box probably runs its own modal loop while the timer's tick handler is still on the stack. A WinForms timer does not raise a new tick while its previous handler has not returned, so nothing answers the box and the test stalls.

The fix is to set the result through `f.BeginInvoke` instead of inline. The tick handler then returns at once, and the close happens later on the message loop. When the next tick fires it finds the new box and answers it the same way. I prefer this to adding a second timer or a special case for message boxes, because it keeps one general path. A test should pin down that a dialog which opens a message box on closing leaves both recorded in `Seen` and that the action returns.